In the guide overlay code, each guide step is held in a one-letter variable named `g`. This happens in the helper that works out a step's screen rectangle and again in the routine that lays out and shows the current step. The name says nothing. A reader has to look up the type to learn that it is the step being shown, and a lone `g` is easy to confuse with a graphics context in drawing code. Please give it a name that says what it holds. Behaviour must not change in any way.

TargetBounds takes a GuideObject and the owning WinForms Form and returns a screen rectangle. If the step's GuideControl is a ToolStrip and GuideButtonIndex is in range, it uses that item's bounds converted to screen coordinates. Otherwise, if GuideControl is set, it uses the control's client rectangle in screen coordinates. As a fallback it builds a rectangle from the owner's Left and Top plus GuideLocation and GuideSize. ShowStep takes steps[index] into a local and reads several things from it: GuideScale for the scale factor, GuideTitle and GuideContent for the text blocks, and GuidePosition to choose where the text panel goes. In both places the step is called `g`.

The problem is readability, not behaviour. `g` tells a reader nothing. In a file that mixes System.Drawing and WPF, `g` usually means a Graphics object, so the name actively misleads. Both methods are about "the current guide step", so `step` is the natural name. It also matches the `steps` list the value comes from.

I am renaming only the parameter in TargetBounds and the local in ShowStep. I am leaving the other short names alone. `r`, `x`, `y`, `w`, `h` and `tx`/`ty` are local coordinate values whose meaning is clear from the arithmetic right beside them. Renaming those would make the change noisier without helping much. I also considered renaming GuideObject itself or its members. That would reach into other files and change a public shape, which goes beyond what is being asked.

The edge cases are about naming collisions. Inside ShowStep the new local must not clash with anything already in scope. The `next` button's Click lambda uses `s` and `e` and reads `index`, not the step, so it is unaffected. Nothing else in the method that I can see declares `step`, but I should confirm that the class has no field or property named `step` that the local would shadow. TargetBounds is static and private-looking, and the parameter name is not part of a call site's syntax unless someone calls it with a named argument. I should search the project for `g:` passed to TargetBounds to be certain, though that is probably not used anywhere.

Nothing else needs to change. This is a pure rename, so the computed rectangles, the scale division, the text placement and its clamping to the window all stay identical. A test, if one is written, would pin exactly that. For a ToolStrip item, a plain control and a location-only step, TargetBounds should return the same rectangles as before. ShowStep should place the text panel at the same canvas offsets for GuidePosition 0, 1 and 2. In practice, compiling cleanly and walking through the guide once is enough evidence for a rename like this.